When the DisplayFieldName editor of a tree column commits a new value, the designer's change notification fires before the property is assigned. Listeners see the old value. The ComponentChanged notification should arrive after the column already holds the new display field name, so the designer and undo both record the real edit.

The setter helper runs OnComponentChanging first. It then immediately calls OnComponentChanged, passing column.DisplayFieldName as the old value and the new name. Only after that does it assign column.DisplayFieldName. Any ComponentChanged subscriber that reads the column therefore still sees the previous value. The comment claims this ordering is what records the change, but the contract for IComponentChangeService is that changing and changed bracket the edit. The fix captures the old value into a local before any notification. I do not just move the existing call, because after the assignment column.DisplayFieldName would already report the new value as the "old" one. The final order is: changing, assign, changed with the saved old value.

The CheckImageList editor has the same flaw: the changed call sits before the images are copied. It moves after EndUpdate, and its comment is reworded to match. Tests should subscribe to ComponentChanged. For the column, they check that the single event sees "Qty\Name" and that the transaction still commits once. For the image list, they check that the one event fires when two images are present.